When an Fxx function key has LEDs on ports 16 and higher, reading the configuration back from the decoder gives the wrong ports. Writing LEDs that are not already in port order also pairs their PWM brightness with the wrong port. A configuration written and then read back should return each LED on its own port with its own brightness, including on the extension ports.

Read_FxxConfig walks only the 16 bits of the extended word. For each set bit j it takes port j, plus 8 when bit ledCount of the upper general byte is set. That does not match how Write_FxxConfig lays ports out, and it cannot yield a port for a bit set only in the upper general byte. The disabled check also looks only at extgen, so a Standard function whose only port is 16–23 would be reported as Disabled. I'll treat the two as one 24-bit mask: extgen holds ports 0–15 and io shifted left by 16 holds ports 16–23. I'll scan all 24 bits, assign port j directly, keep the cap of eight LEDs, and test the whole mask for emptiness.

On the write side, temp is sorted by AttachedPort, but PWM_Off and PWM_On still come from writeData[i].LED[j], which is the unsorted list. Both must come from temp[j] so brightness follows its port. The new test writes key 4 with LEDs on ports 20 (PWM_On 200) and 3 (PWM_On 50), in that order. It then expects ports {3, 20} and PWM_On {50, 200} back. That pins down both the extension-port mapping and the reordering of brightness.